The ODBC wrapper misbehaves on 64-bit systems, and some of its reports are wrong. When a call fails, building the error message can raise an exception of its own, so the driver's error never appears. Numeric SQLGetInfo values that are pointer-sized, such as the statement handle, come back truncated. The information text for identifier case, quoted identifier case, transaction capability and GROUP BY support shows several contradictory labels at once. Errors should show their return code as eight hex digits, handles should come back whole, and each of these settings should get exactly one label.

In the error path, the message prefix is built with vnSQLResults.ToString("X8"). vnSQLResults is a SQLReturnCodes enum, and formatting an enum goes through the enum formatter, which accepts only the single letters G, D, X and F. "X8" is not one of them, so this most likely throws a FormatException before any diagnostic is gathered. The comment next to it says SQL_ERROR should appear as FFFFFFFF. Casting to int first sends the call to Int32 formatting, where "X8" is valid and -1 prints as eight F's. I prefer that to plain "X", because "X" on the enum would still work through the enum's underlying type and I want the width to be explicit.

In GetInfoLong and GetInfoShort, the numeric value lives in a uint and is bound to the out uint overload of SQLGetInfo. For SQL_DRIVER_HSTMT the code seeds it with (uint)(int)hstmt, which throws away the upper half of a 64-bit handle. The bigger problem is that some information types are pointer-sized. A driver on a 64-bit system writes eight bytes into a four-byte out slot, so the result is either truncated or overwrites nearby memory. I am changing the P/Invoke declaration's pValue to out nint and making nValue an nint in both methods. That lets the seed be hstmt directly, with no casts. The overload's summary comment also has to say out nint now. MaxInformation and the comment about four bytes still need a look to confirm the buffer length passed matches what the driver may write.

The description code in InformationString treats several enumerated results as bit masks. For SQL_QUOTED_IDENTIFIER_CASE, SQL_IDENTIFIER_CASE, SQL_TXN_CAPABLE and SQL_GROUP_BY, the values 1, 2 and 3 are distinct choices, not flags. Testing 0 != (3 & value) therefore adds the "3" label whenever the value is 1 or 2, and a 3 also picks up both the "1" and "2" labels. The existing comments even admit that "3 is a two-bit mask" and list the extra labels it produces. Comparing with equality gives one label per value, so those apologetic comments go away.

I am leaving the (4 & value) checks as bit tests. For the values these information types can return, that test is true only for 4, so it already gives a single label. Switching everything to a switch statement would be tidier, but it touches more code than the fix needs. The zero cases for SQL_TXN_CAPABLE and SQL_GROUP_BY already use equality and stay as they are. Comparing the literals against nint works without casts. Whatever type lValue has in the transaction and quoted-identifier cases also needs checking so the equality comparison compiles cleanly.

Edge cases include drivers that return a value outside 1 to 4; the 1, 2 and 3 checks now give them no label instead of a misleading one. The error path also matters for SQL_INVALID_HANDLE and other negative codes, which should now format as eight hex digits instead of throwing. On a 32-bit process nint is four bytes, so the same declaration keeps working there.

Tests should run against a real ODBC driver manager and driver. A failed connection, for example one with a wrong password, must put the driver's message on screen through the message-box path, with an Error[...] prefix in hex, rather than throwing. SQL_DRIVER_HSTMT through GetInfoLong should return a value that matches the statement handle the class already holds. The information strings for identifier case, quoted identifier case, transaction capability and GROUP BY should each contain exactly one of their labels.